The recipe window can break on first display. When a recipe's material count is unchanged from the previous one, no result item is ever created. A recipe with no materials also fails. The window should always show a result item and a craft button, whatever the material count.

Right now RecipeAvailableState rebuilds its rows only when `newSize != oldSize`, as reported by `_recipeModel.Initialize`. Otherwise it refills the existing rows by index. That assumes the rows and `_recipeWindowItemResult` already exist. If the sizes happen to match on first use, for example both are zero, the rebuild branch never runs. The result item stays null and the craft hook is never attached. Inside the rebuild branch, `_recipeWindowItems[0].DeleteSign()` also assumes at least one material row, so an empty material list probably throws.

I am widening the rebuild condition to also fire when `_recipeWindowItemResult` is null. That keeps the cheap refill path for the common case, and I prefer it to always rebuilding. I am also guarding `DeleteSign` with `_recipeWindowItems.Count > 0`. Tests should cover two cases: the first open with an unchanged count creates the result item, and a recipe with zero materials opens without error.